When a ship tries to dodge and obstacles lie within the ray length on both its right and its left, the dodge logic never settles, and the game can crash from runaway recursion. The AI should try the other side once when its first choice is blocked. If both sides are blocked, it should give up for that frame and keep its previous sideways step instead of crashing.

Right now `Dodge` casts a ray to the side that `moveDirection` picks (1 for right, 0 for left). If the ray hits something within `rayLenght`, it flips `moveDirection` and calls itself again. When both sides are blocked, each call flips the direction and recurses. Nothing stops it, so the calls repeat until the stack overflows. The rule "flip and try again" needs a bound: one retry, and nothing after that.

I want the smallest fix that leaves the public virtual signature of `Dodge` as it is, because callers or overrides probably depend on it. Adding a depth parameter or rewriting it as a loop would change that surface. So I guard the recursive call with `counter`. It has to be 0 to retry. I set it to 1 around the retry and reset it to 0 afterwards, so the next frame starts clean. I still need to check that `counter` is a field on this class, that it starts at 0, and that nothing else uses it for another purpose. When both sides are blocked, neither branch assigns `xMove`, so the previous step stays. `moveDirection` ends flipped twice, back at its original value, and I update the doc comment to describe this. A test should cover three cases. With both sides blocked, `Dodge` returns without overflow, `xMove` is unchanged, and `counter` is 0 again. With only one side blocked, the AI dodges toward the open side. With nothing blocked, it dodges in the chosen direction with no retry.